The effect-spawning code in EffectManager is hard to follow because its local variables are called p, p1, p2 and p3. Those names say nothing about what each one holds. Worse, the same number means different things in different methods: p2 is a CoinEffect in the capture and damage handlers but an ErrorDestroyEffect in the warm-up loop. p1 is sometimes the worm destroy effect and sometimes the bug destroy effect. Please give these locals names that say which effect they hold, so readers and reviewers can tell at a glance what is being spawned. Behaviour must not change at all.

Right now each handler in EffectManager pulls effects from GameObjectPool and then sets parent, position, and sometimes rotation and localScale. After that it calls SpreadOnly, SpreadAndConsume, SpraedAndConsume or Play. The warm-up loop creates 96 BitEffects, 40 CoinEffects, one worm ScaleUpAlphaDestroyEffect, 10 ErrorDestroyEffects and 10 bug ScaleUpAlphaDestroyEffects, and parks them all at (-1000, -10000, 0). The handlers then do the same with real positions. Every one of these locals is named p, p1, p2 or p3, and the numbers follow no scheme. In the warm-up loop p2 is an ErrorDestroyEffect, but in the RocketBot capture and damage paths it is a CoinEffect. In the bug-destroy handler p1 is the bug effect, while in the worm paths p1 is the worm effect.

The names alone leave the reader unable to tell which prefab a line is acting on. You have to trace back to the Instantiate call every time. That matters most in the capture handler, where a bit loop, a coin loop and a worm effect sit next to each other. I'll name each local after what it holds: bitEffect, coinEffect and errorEffect, plus wormEffect or bugEffect for ScaleUpAlphaDestroyEffect depending on the prefab it came from. The wormEffect/bugEffect split is the important one, because the type is the same and only the prefab, wormDestroyEffectPrefab or bugDestroyEffectPrefab, tells them apart.

I could name them by type, say scaleEffect for both ScaleUpAlphaDestroyEffect uses. But that would hide the very distinction the code needs. I could also pull the repeated Instantiate-parent-position steps into a helper. That would be a real restructuring, though, and it would touch call ordering. It also isn't what is being asked. A plain rename keeps every statement and call order exactly as it is.

Scoping needs a check. Each new name is declared either inside its own for loop or once in its method. No method declares two locals with the same name in overlapping scopes. In the warm-up method bugEffect is declared only inside the last loop, so it doesn't collide with anything. bitEffect and coinEffect must not clash with the prefab fields bitEffectPrefab and coinEffectPrefab, and they don't, since those names are different. The error prefab field, however, is called errorDestroyEffect. Naming the local errorEffect avoids shadowing that field. I won't touch the method name SpraedAndConsume: it is unclear whether it is a typo, but renaming it would reach into CoinEffect and go beyond a local rename. The comments about ErrorDestroyEffect playing in OnEnable, about "mesh" requiring "texture", and about coin1/coin2 stay as they are.

The same kind of cleanup fits elsewhere. In Rocket, the friction vector v becomes drag. In EnabledPanelData.SortByDistance, v1/v2/v3 and f1/f2 become origin, posA, posB, distA and distB, with the comparison logic unchanged. Other files probably have similar single-letter locals, and those still need a look.

There is no new behaviour to test. The checks that matter are that the project compiles and that existing play sessions look the same. A simple regression check would capture a RocketBot with a mesh in userInfo and one without. It should confirm that the count of active CoinEffect objects matches enemyData.coin2, or coin1 for damage, and that the worm effect still plays either way.